Negative angles show wrong in the degree/minute/second text. For example, -30° appears as 29°59′59.99…″ with the negative marker instead of 30°0′0. The seconds part also prints the raw double, so a whole-minute angle can show a long fraction or an exponent-form leftover. Negative and positive angles should truncate the same way, and the seconds should read as a short, clean decimal. Users read and edit these values directly, so the text needs to be right.

Today the radian setter adds the 1e-9 nudge to the signed angle before splitting it into parts. For a positive angle that pushes 29.999999… up past 30, which is what the nudge is for. For a negative angle it pulls the value toward zero. Then `temp = -angle` takes the magnitude, which is now slightly under 30, and the truncation of degrees and minutes gives 29°59′59.99…. The fix is to keep `angle` as the plain converted value and add the nudge to `temp` in both branches, so it always grows the magnitude that gets truncated. I could flip the sign of the nudge by branch on `angle` itself, but nudging `temp` keeps one rule for both signs and leaves `angle` without an artificial offset. The sign marker still follows `radian < 0`, the same convention `strText` and KeyUp read back.

The seconds are appended through plain `ToString()`. Even after a correct truncation, the nudge leaves a tiny remainder of about 1e-9 × 3600, which can print in exponent form. Formatting with "0.#####" caps the output at five decimals and drops trailing zeros, so that residue shows as 0. The value setter builds the same string, so it gets the same format. The sibling angle controls are changing too, one formatting seconds with "0.#####" and both putting the signed angle back after building the text. Any other callers that parse this text probably still need a look. Tests should check that ±30° set via radian render identically apart from the sign marker, that whole-minute values show "0" seconds, and that fractional seconds keep up to five digits.